After login, the user's database ID is saved in the session properties under the wrong label, "UserName". Code that rebuilds the user from that properties string can then pick up the login as typed instead of the real ID. The stored properties should carry the database ID under UserID.

In the constructor's default branch, `this.UserID` is set from `d.F_UserID` and then written out with `WriteElementString("UserName", UserID)`. The element name is wrong for the value it holds. The doc comment also says UserID is written last. So today the only UserID element in the properties is the typed login, and the string constructor probably ends up with that instead of the database ID. Those two can differ whenever the login someone types is not exactly the stored ID.

The fix is to rename the element to "UserID" and leave the final UserID write alone. Changing or dropping that final write could affect other code that reads it, and I still need to check those readers. After the fix, Properties holds two UserID elements. I have to confirm the string constructor takes the first one, which is the database value. I should also look at the other switch branches to see whether they have similar labelling, and update the doc comment. A test should log in with a typed name that differs from `F_UserID`, rebuild the user from the properties string, and check that its UserID equals `F_UserID`.